The overview page lists checked pools, but nothing feeds it data today: the page sets no binding context and loads nothing when it appears. It should show the checked pools, one line per pool with its draws, and refresh whenever the page comes back into view.

Right now the overview page's constructor only calls InitializeComponent and clears the back button title. OnAppearing only sets the themed background. No binding context is assigned, so whatever list the XAML binds to stays empty. The file also carries using directives for localization, effects, FormsToolkit, the games pages and Xamanimation. I want to drop those as dead weight, though I still need to confirm that nothing in the code-behind uses them.

I'll bind the page to an OverviewPageVM built on PoolHistoryDatabase.Instance. That view model owns an ObservableCollection named HistoryCollection. Its async Load clears the collection and refills it. I considered querying the data store directly from the page, but the other pages are moving to view models, and putting the grouping in one place keeps the page thin. OnAppearing becomes async void so that it can await Load. Reloading on every appearance catches checks made on other pages, and because Load clears first, entries don't pile up. I'll need to check that the XAML binds its list to HistoryCollection. A test should pin down two things: one entry per pool with its latest check first, and a second Load that doesn't duplicate entries.